The NLO laser module lacks a startup test. When a configuration has an NLO laser module whose laser line sits on a Chameleon laser device, nothing checks that the line connects to that device's NLO laser. Nothing checks that its AOTF channel and 800 nm wavelength resolve. Nothing checks that the laser's on/off switch is bound. Without that coverage, regressions in this wiring go unnoticed.

The other module tests in this class build a device XML fragment, start it through TestSystem.Start, and assert on the components they get back. One example is the RGB module check that reads AotfStandIn.Get("LaserModuleRGB.MDS.1"). No test does this for MTBRTCtrlDeviceLaserModuleNLO. I add one in the same style. The module device holds a Can29 child and a Chameleon system built with ChameleonSystem.Configuration, where I pass <OnOffSwitch>SwitchNLO</OnOffSwitch>. It also holds a laser line LineNLO on beam "Beam" with the shared Percent fragment, and an MTBRTCtrlLaserModuleNLO. That module declares SwitchNLO and an MTBRTCtrlAOTFLsmMds with Channel(1) and a LaserLine entry for the beam. I reuse the existing helpers alongside hand-written XML, so the test stays close to its neighbours. The Chameleon ID and the 800 wavelength probably come from that helper's defaults. I need to confirm both before relying on them.

The test should pin down four points. The line's Laser is the same object as the MTBRTCtrlLaserNLO with ID Chameleon, which I check by identity, not just equality. The line's AOTFLaserLine resolves to channel "Ch1". That laser line reports 800.0 as its wavelength. The laser's OnOffSwitch.UniqueName is "SwitchNLO". MinFrequency and MaxFrequency are both 0, so the test does not depend on AOTF tuning. The root is disposed through using, as in the other tests.